The rainbow swipe effect looks wrong. Its sprite sits at a slight tilt instead of lying flat in the 2D plane. It can also end up narrower than its full length, because the widening never lands exactly on the target width. It should always render flat and finish at full size.

When the effect starts, it sets eulerAngles to (1, 1, angle). That adds a one-degree rotation around the X and Y axes on top of the intended in-plane Z rotation. On a sprite this shows as a slight skew or foreshortening. For a 2D effect only the Z angle should be non-zero, so X and Y must be 0. The Z-offset position and the zero-width starting scale are fine as they are.

In Update, while time is still within the growth window, the effect scales X by time * _targetScale / 0.2f and returns. Once past that window, nothing writes the scale, so the width stays at whatever the last in-window frame produced. That is usually a bit short of _targetScale, depending on frame timing. I'll set the scale to exactly _targetScale on the path after the early return, so it clamps at full width. A test should check the rotation is (0, 0, angle) and that the X scale equals _targetScale once the growth phase ends, whatever the frame step.